The water totals record still uses the broad DataRecordType.Water and the old DataParameter.WorkTime name. Other record classes now use specific record kinds and the new parameter naming. This record should identify itself as a water totals record and use the current parameter name, so it matches the rest and still compiles.

Right now this water record class reports its RecordType as DataRecordType.Water. It reads and writes its operating-time property through DataParameter.WorkTime. The enums are being renamed and split. The generic Water, Gas and Electricity record types are turning into specific kinds, such as totals, consumption, currents and power records. WorkTime is becoming NormalOperationDuration, and Undefined is becoming None. Since this class holds totals, WaterTotalsRecord is the right value, not WaterConsumptionRecord. The consumption record for water takes that one.

The accessor keeps its shape. Only the parameter it passes to GetValue and SetValue changes, so callers see the same property. The unit mapping for hours has to move to NormalOperationDuration as well, in the same pass, so the valid-unit lookup still works. I still need to check for stored or serialized record-type values that might rely on the old names or numbers. A test should check that a water totals record reports WaterTotalsRecord and that the operating-time value round-trips through NormalOperationDuration.